The application exported after a run uses only the project's start time, stop time and time step. It ignores the integration method, the randomness setting, the random seed and the run count, so running the exported code does not reproduce what the program showed. A model with random terms, or with several runs queued, gives different numbers outside the program. The exported application should run with the same method, randomness, seed and number of runs as the program. For every run, its final values should match the program's results.

Today SubstituteTimeParameters fills only ${StartTime}, ${StopTime} and ${DTime} in the templates, from SpecsControl and with the invariant culture. The project's method, randomness and seed never reach the exported code, and neither does the queue's run count. The J16 test cannot catch this. ExportedApplicationHasItsFourFilesFilledIn runs a deterministic Euler decay and only asserts that the output contains "Stock1 = ", so any output at all passes.

I will substitute ${Method}, ${Randomness}, ${RandomSeed} and ${RunCount} in the same Replace chain. The templates probably have to gain those placeholders, and I still need to check them. The method and randomness go through MethodMapper.ToEngineMethod and RandomnessMapper.ToEngineRandomness, not the UI enum names. That way the exported code names the engine's values, which is what a run in the program uses. The seed and run count are formatted with the invariant culture, like the times. The doc comments on WriteSubstitutedFile and SubstituteTimeParameters should then say "simulation specs", not just time parameters.

The test has to pin the reproduction down with actual values. Before running, I set Auxiliary1 to random(0, 0.2), RunCount to 2, Randomness to PriorityLevel.SimpleWithSeed and RandomSeed to 7. From the SignalProvider's hostPanel text box I read the CSV rows and find the Stock1 column. The exported output, split on "run = ", should have 1 + 2 * 21 pieces, which is 21 printouts per run. The last printout of each run should start with the run index and "t = 10", and its Stock1 value should equal that run's row in the program's CSV. This also checks that the number formatting is the same in both places.